In the managed FlexGrid grids, data cells always use the grid's default text colour, even when a row's data item says it wants its own foreground colour. Rows whose data carries a foreground colour should show that colour in their cells, so that rows can be marked visually.

Today the cell factory only steps in for the bottom header row of visible columns, where it swaps the border's child for the ControlGridHeader from Headers.GetHeader. Every other cell comes back exactly as the base factory made it. Nothing reads the row's data item, so a RowForeground set on an IGridData item is simply ignored. I'm adding an else-if branch after the header case. It fires only when the cell exists, cellType is CellType.Cell, the row's DataItem is an IGridData, and its RowForeground is not null. In that case it sets TextElement.ForegroundProperty on the cell. That needs the System.Windows.Documents import.

Setting the inherited attached property on the returned cell lets whatever text element sits inside pick up the colour. I don't have to know which control the base factory builds. Header, new-row and non-IGridData rows are untouched, and a null RowForeground keeps the default colour. One thing I can't tell from this code is whether cells get recycled. If they do, a cell that was tinted for one row might keep that colour on a later row with a null RowForeground, and that still needs a check. A test should cover three rows: a coloured row shows its colour, a row with a null RowForeground shows the default, and header cells still get their ControlGridHeader.